When I update a single process model file from CVS and the update needs a model merge, I resolve it in the merge dialog and press OK. The navigator then keeps showing the file object from before the project was reloaded, and that object's model is already closed. The merged result therefore does not appear where I selected the file: I see neither the repository's rename nor my own local one. After such an update, the navigator should show the project's current file with the merged model, just as it does after updating the whole project.

The update action in the version control actions handles a merge of a model file in several steps. It takes a lock, closes editors, rewrites the files, and closes and reloads the project. Because the project is reloaded, it saves the selected node's path as a string in `nodePath` before any of this starts. At the end it calls `CvsActionUtil.EndCvsAction`. For a project it passes the project itself. For any other resource it passes `project.RootFolder.FindResource(nodePath)`, which is the resource found again by that path. So the views are told about one freshly looked-up file and nothing more.

This is where the problem comes from. Reloading the project does not change just one file: every file and every model under the project is a new object afterwards. The navigator still holds the tree items it built from the old objects. Telling it about the new file alone is probably not enough to replace the item that still points at the old, closed file, so the item the user selected keeps showing stale, closed content. The comment near `nodePath` says the path is kept for this final lookup. That lookup is the part that is wrong.

There are two ways to fix it. I could try to make the per-node refresh smarter, for example by also notifying about the old object or its parent. That would still leave sibling files and any other open models under the project pointing at dead objects. The simpler and more honest fix is to treat this case like a project update and pass `project` to `EndCvsAction` every time. The views then rebuild everything under the project. Once that final lookup is gone, `nodePath` has no remaining use, so I drop it along with its comment and write a new comment explaining why the whole project is handed over. The method keeps `projectId` and the lock as they are. I still need to check that `project` at that point refers to the reopened project, but the old code already used `project.RootFolder` after the reload, which suggests it does.

The cost is that a single-file update now refreshes the whole project in the views. Since the project was reloaded anyway, that matches what has actually changed. The test's assertions do not cover whether the node the user had selected stays selected. That could be worth a look, but it is a separate matter from showing the merged model.

The test needs a real merge conflict that goes through the model merge dialog. Two checkouts of the same shared project do that. In the second checkout, beta, I rename "Ship" to "Ship parcel" through the model and commit. In the first checkout, alpha, I rename "Check order" to "Check the order" and save. Both renames go through a small helper: it opens the file with its structured file manager, applies a `BPObjectPropertyCommand` on `Name`, saves, and returns the task's ID. I then open the workbench and expand the file in the navigator, so the navigator holds the old objects. The update runs under a `ModalAnswer` that finds each `GenericMerge` in the dialog, sets the Ship entry to take the repository's side (the one whose ID ends with the Ship task's ID), and answers OK.

Afterwards the test looks the file up again, expands it, and gets its `BPMNTree`. It pins down three things: the tree is not null, the Ship task found by ID is named "Ship parcel", and exactly one element is named "Check the order". Together these show that the merged model, holding both the remote and the local rename, is what the program now holds for the project's file. The navigator is closed in a `finally` block so a failing test does not leave it open for later tests.